Calling RegisterHandlers on the server message router more than once, or with a message type that is already registered, throws. This includes the three fixed types it always registers, so a second registration crashes. Re-registering should replace the earlier handler instead, so handlers can be registered again without failing.

Right now RegisterHandlers puts each caller-supplied message type into _handlers with Dictionary.Add. It then adds three fixed types whose names come from StringDecoder.GetString. Add throws when the key already exists. A caller who passes a type twice, or who calls RegisterHandlers a second time, gets an exception, because the three fixed types are always re-added. Assigning through the indexer gives last-writer-wins. That is the behavior I want. A TryAdd-style guard would keep the first handler, and then a later registration would silently have no effect, which is worse.

One edge case: when a caller lists one of the fixed types explicitly, the fixed assignment overwrites it, but with the same handler, so nothing changes. The comment should say re-registration replaces rather than throws. Callers that relied on the exception to catch duplicates probably need a look. A test should call RegisterHandlers twice with different handlers and check that no exception is thrown. It should also check that the second handler receives messages for both a caller type and one of the fixed types.